Upgrading a weapon in the store spends the gold, but it has no effect in play. After I upgrade the toss to level 2, which the store lists as attack 3 and reload speed 1.2, it still hits for 10 and fires every 31 frames in a stage, exactly like level 1. Upgrades should change a weapon's damage and fire rate in the stage the way the store describes them. Separately, dragging a weapon onto a kid's slot should save that slot choice so it is remembered. Otherwise players pay for upgrades that do nothing.

Right now each registered weapon prefab gets its projectile, spawn point, sound, specials and effects, then Fill. Nothing connects it to the store's Upgradable data in Levels. fc_weapon.Upgrade takes per-slot values from upgrade_secondsPerShot and upgrade_projectile, but those arrays are never filled from the store levels. So reaching level 2 in the store changes nothing on the weapon that play uses. The store already holds the numbers, cost plus two stats per level, so the missing piece is applying them to the prefab.

My plan is to build the weapon at a given upgrade slot. The prefab stays slot 0. For each later slot i, I build a copy whose projectile damage is scaled by attack[i]/attack[0]. That scaling also covers a beam's damage, rounded to an int, and the fc_damage on whatever the projectile leaves through spawnAtDeath. Its projectile goes into upgrade_projectile[i]. upgrade_secondsPerShot[i] becomes the base seconds per shot divided by reload[i]. I give Upgradable a small helper, Of(stat), that looks up a stat in either position, because attack and reload speed are not always stat1. Utilities are matched through storeUtilities' item. For the base rate, I set secondsPerShot to Animation.DefaultClipLength, which is one shot per attack clip, and a toss's minSpeed gets the same value so its clip can speed up past it. Recursively building whole weapons is heavier than cloning only the projectile. It does reuse all the existing wiring, though, so each slot's projectile matches what a real prefab would hold. The recursion ends because only slot 0 loops over the levels.

Edge cases: a weapon with no attack stat keeps its projectile for every slot, and one with no reload stat keeps its timing. Slot 0 never scales damage. I still need to check that every weaponID has a store entry, because the Array.Find fallback will throw otherwise.

In fc_ui_drop_target I also save "p{player}_slot{slot+1}" with the dragged item's guiSlot after clearing the other slots. The slot test then checks that p1_slot1 is 7 and p1_slot2 is 0. The store test goes on to play ga_s01 after buying the upgrade. It equips the toss, holds it on a robot, and measures frames between the first and second weapon_toss_sound. That gap should be 25 to 27, about 26 rather than 31. The test also checks that healthFeedback shows -15.